The achievement list setup in achievement_script allocates throwaway arrays before it looks up child components. Each lookup of UIButton, UIButtonMaxi or SpriteText first creates a fixed-size array, and the very next statement overwrites it with the result of GetComponentsInChildren. The sizes (2 or 3) look like they mean something, but nothing relies on them. Readers can misread them as a guarantee about how many children exist. The code should read honestly and skip the pointless allocations, with the list looking and behaving exactly as before. This is part of a wider tidy-up of similar noise elsewhere.

When the achievement list is built, the header item and each goal row collect their child components into local arrays: tempListItemOn, tempButtonMaxi, tempItemButtons and tempItemText. Each is first initialised with new UIButton[2], new UIButtonMaxi[2], new UIButton[3] or new SpriteText[3], then immediately reassigned from GetComponentsInChildren. That method returns its own array, so the preallocated one is garbage the moment it is created. Its length never reaches the code that follows. The loop over tempListItemOn uses the returned array's Length. The indexing into tempItemButtons[2], tempButtonMaxi[0] and tempItemText[0] depends on what the prefab actually contains, not on the declared size.

The simplest fix is to declare each variable directly from the GetComponentsInChildren call. I thought about keeping the sizes as documentation, or adding length checks. But the numbers do not match the indexing in every case; the header's array is declared with 2, yet the loop runs over whatever count comes back. Adding guards would change behaviour if a prefab were ever short of children, and this tidy-up is not meant to change behaviour. So the declarations simply fold into one line each, and the comments, fade values and frame logic stay as they are.

There is no edge case that behaves differently. If a prefab has fewer children than the later indexing expects, it fails the same way before and after, because the old preallocation never protected against that. The same cleanup is going into other scripts. Those include removing redundant arithmetic like 300+0-0 and 0f+myX, dropping a doubled cast inside Instantiate, and collapsing a needless boolean flag around Input.touchCount. None of them needs coordination with this file. To verify, I would open the achievement scene and confirm four things: the header's extra buttons fade to 55% alpha, rows alternate between 70% and 55%, unlocked goals show frame i+1, and the descriptions render at character size 25.